Replacing the statistic types can wipe the table. The old rows are deleted in one statement and the new ones are saved separately. If the insert fails or is cancelled, the old data is gone. The replacement should be all-or-nothing, so a failure leaves the previous rows in place.

The method creates a context and calls ExecuteDeleteAsync on StatisticTypes. That runs as its own SQL statement right away. It then adds the new info with AddRangeAsync and calls SaveChangesAsync. The delete and the save each commit on their own. Any exception or cancellation between the delete and the save, including a failure inside the save, leaves the table empty. ExecuteDelete bypasses change tracking, so SaveChanges' implicit transaction doesn't cover it.

I'll open an explicit transaction on the context before the delete and commit it after SaveChangesAsync. The await using disposal rolls back if the commit is never reached. I'm applying the same pattern to the currencies, payment method types and playlist repositories so they all behave alike. I'll also update the comment to say the delete and insert commit together.

A test should make SaveChangesAsync throw, for example by inserting a duplicate key. It should then check that the original statistic types are still present. A second test should check that a normal call swaps the old rows for the new ones.